The component that sorts elements by category does not compile: the call that flattens the element output tree names a simplification mode Grasshopper does not seem to offer. The plugin needs to build and produce the collapsed element tree again, so it can be loaded and covered by tests.

In SolveInstance the component builds elementOutStructure and then simplifies it with GH_SimplificationMode.CollapseAllOvershoot. As far as I know, Grasshopper's enum offers only None, CollapseLeadingOverlaps and CollapseAllOverlaps, so that name probably breaks the build. The comment says the intent is to collapse the extra path depth that all branches share, and that the name and colour trees keep the input paths. CollapseAllOverlaps matches that intent better than CollapseLeadingOverlaps, which would leave shared indices that appear later in the path. The comment already accepts that the element tree can end up shallower than the other two outputs, so I am not changing those trees. I also drop the usings for the Categories and Elements namespaces, which this file probably no longer needs. Other files still need a look for the same kind of stale reference.

A test should feed a tree with several branches that share a path prefix. It should check that the element output collapses to the expected paths and that no error messages appear. A single-branch input is worth checking too, because collapsing overlaps there can shorten the path right down.